When the pedestrian pool runs dry, the spawner still treats each spot as used. In the initial spawn pass the spot index goes into SpawnedNodes even though no pedestrian appeared, and the periodic random spawn does the same. Those spots are then skipped on later attempts. The queue fills with spots that have no pedestrian, so the streets stay emptier than MaxSpawned allows once pooled pedestrians come back. Only spots where a pedestrian really appeared should be recorded. When the pool is empty, the spawner should stop trying for that pass.

SpawnPedestrian already handles an exhausted pool. When it cannot get a curObject it returns early, so nothing is placed and the spawned count does not change. Its return type is void, though, so neither caller knows this happened. The first loop calls it and then records i in SpawnedNodes, dropping the oldest entry when the queue is full. The random-spawn loop records rand first and only then calls SpawnPedestrian. Either way the index is recorded whether or not anything spawned. Empty spots fill the queue, which holds at most MaxSpawned entries, and the !SpawnedNodes.Contains guard then blocks them until they are pushed out.

I'll have SpawnPedestrian return a bool: false on the empty-pool path and true after SetAlive at the end. Both callers check the result before touching SpawnedNodes. In the random loop this means moving the call ahead of the bookkeeping. On false, each caller breaks out of its loop. If the pool is empty now, it stays empty for the rest of this pass, so trying more spots only wastes calls, and every FindObjectOfType<NodeNetwork> inside SpawnPedestrian costs time.

The other option was for callers to check the pool or spawnedCount before and after the call. That copies knowledge of the pool into the callers and is easy to get out of step, so a return value is cleaner. Any other callers, such as the mission-pedestrian path through the optional missionPedestrian parameter, still compile because C# lets a return value be ignored. They probably deserve a look to see whether they should react to a failed spawn. A test should drain the pool and check three things: a spawn attempt adds no index to SpawnedNodes, spawnedCount does not change, and the loop stops at the first failure. It should also confirm that a successful spawn still records its index and evicts the oldest entry when the queue is full.